The mouse-click spawning code in MouseBotton assigns each spawned prefab and cube to a local variable that is never read. The compiler flags this as dead code, which clutters the warning list. The spawning behaviour should stay exactly the same, just without the leftover locals.

Inside the raycast branch, while Mouse0 is held and the ray hits something, the code instantiates prefab and prefabcube at the hit point's x and y with z fixed at 0 and no rotation. It casts each result with "as GameObject" and stores it in myprefab and myprefabcube. Neither variable is used afterwards, so they only produce unused-variable warnings. The cast adds nothing either, because nothing consumes the result. I'll call Instantiate as a plain statement and keep the same arguments, so positions, rotation and the per-frame spawning while the button is held do not change.

I could keep the variables in case someone later wants to configure the spawned objects. That is speculative, and they are easy to add back when needed. The same kind of cleanup applies in hidehpbar, where a PlayerControl lookup on netarget is fetched and never used. A quick check should confirm that holding the mouse over a hit surface still spawns both objects at the same spot.